When a list box form field is exported to JSON, its value comes from reading the live OLE control twice. That is two cross-process calls that can disagree. The exported value should come from a single read, so the null check and the written value always agree.

Right now the V entry of jsonWidget reads OLEObj.Value once to test for System.DBNull and then reads it again to produce the value. OLEObj is probably a COM-backed OLE object, so each access is a round trip into the host. The two reads could return different things if the control changes between them, or if a property getter has side effects. In that case we could pass the DBNull check and then write something we never checked. The comment above says a list box with no row chosen reads Null and must be written as an empty string, and that guarantee only holds if both uses see the same value.

I'll read the value once into a local declared as dynamic, which matches how the value is typed today, and use that local in both the check and the output. Converting it to a specific type would be an alternative, but that risks changing what gets serialized, so I'm not doing it. A test should cover two cases: an unselected list box gives an empty V, and a selected one gives its value unchanged.